Every service that writes a list field has to cast it to ICollection by hand, for example output.Write((ICollection)playerAvatarIDs), or the call will not pick the list overload. This is noisy and easy to get wrong. Passing the typed list straight to Write should just work and produce the same wire format.

Right now each SerializeMembers that sends a list, such as playerAvatarIDs and playerAvatarImages here, or zones, quests and villages elsewhere, casts it to ICollection before calling output.Write. Comments in several services say the cast is what selects the collection overload that ReadObjectList reads back. The cause is probably that GSFIProtocolOutput has no Write overload that a typed list binds to on its own. A missing cast could then bind to some other overload and silently break the format. So I want the output interface to accept typed lists directly, probably through a generic or IList-based overload. Then every call site can pass the field as it is.

The output interface and its implementations still need a look. The new overload has to write exactly the bytes the ICollection path writes now, null lists included, so the order that ReadObjectList expects stays the same. It must also not make existing calls ambiguous. The three comments that explain the cast go stale and should be reworded. A round-trip test should write a list through the new path and the old ICollection path, check the bytes match, and check that ReadObjectList returns the same elements.